Many source files in the Porc.Core projects carry using directives for namespaces they no longer reference, such as Lanlavik.Progiciel.Client and Lanlavik.Windows.Input.EventRoute. This clutters the headers, hides real dependencies and triggers unnecessary-using warnings. The headers should import only what each file actually uses.

The file's header imports Lanlavik.Progiciel.Client and Lanlavik.Windows.Input.EventRoute next to namespaces it really uses, like Lanlavik.Porc.Core.Health.Inputs, Lanlavik.Windows.Input and Lanlavik.Windows.Lookups. As far as I can tell, nothing in the body resolves through those two namespaces. They are probably leftovers from earlier refactoring. The same pattern shows up across the Administration, Company, Thirds and Genetic files, so I'm cleaning them all in one pass and leaving each file's code untouched.

I'm doing this by hand instead of blanket "remove unused usings" tooling across the solution, because tooling can also reorder directives or touch files under #pragma warning disable 436. The risk is an extension method or attribute that resolves only through a removed namespace, which would break the build or silently bind to another overload. So the real check is a full rebuild of the affected projects with no new errors or warnings, plus the existing tests still passing. Behaviour should not change at all.